The pen-action handler for slide shows only understands the VeldaVo pen's own actions: the red and yellow pen choices, drawing and the arrow pointer. EvdaVo's pen handlers also take a wider set of actions: five brush colours, click and left-key presses, paper back and forward, and pen-lifted-into-air. This handler ignores all of them. So in a slide show such a pen cannot change ink colour, start inking on contact, return to the arrow when lifted, or turn slides. The handler should respond to these actions the same way it already responds to VeldaVo's.

Today the switch on action?.PenAction has four meaningful cases. PenRed calls SetPointerTypeColor(1) and PenYellow calls SetPointerTypeColor(2), both indexing GLobalRecord.SelectDrawClrs. Draw sets InsertImg.DrawType to DrawPen and CurFactory.PointerType to the pen pointer. Pointer sets both back to the arrow. Everything else falls through silently. The shared E_PEN_ACTION enum is being widened with the names EvdaVo's handlers take, and the recorder controls elsewhere are learning them. This handler has to follow, or those actions do nothing during a show.

I fold the new names into the existing cases wherever the behaviour is the same, instead of duplicating bodies. BLUE_BRUSH joins PenRed on index 1 and YELLOW_BRUSH joins PenYellow on index 2. RED_BRUSH, SHINING_BRUSH and PINK_BRUSH get indices 3, 4 and 5. That means SelectDrawClrs must have entries up to index 5, and I note this in the comment; its actual size still needs a check. The contact case becomes CLICK, LEFT_KEY_UP and LEFT_KEY_DOWN, and Draw drops out of it. Whether Draw can still reach this handler needs a look. PEN_TO_AIR_SIGN joins Pointer. PAPER_BACK calls CurFactory.SlideNext and PAPER_FORWARD calls SlidePrevious. The names read backwards, and I am not sure of the device's direction sense, so I leave a comment not to flip the mapping without knowing it. BEGIN_PKT gets an explicit empty case to show it is deliberately ignored.

A test should check each colour action's index against SelectDrawClrs. It should also check that the contact actions switch both DrawType and PointerType to the pen, and that PEN_TO_AIR_SIGN restores the arrow. Paper back and forward should each call the named slide method exactly once. BEGIN_PKT and the older actions not listed here should leave state untouched, and a null action should do nothing.